The navigation command list reports results that don't match the rest of the BD object model or the real failure. Success and failure use their own codes, while sibling classes such as the sub-path, sub-play-item and PiP metadata code are moving to one shared pair. Refusing a command because the list is full comes back as a "read/write block not found" code. A disallowed command gets the same generic code whether the list belongs to a movie object or a button. The list also tags itself with the single-command object type. Callers and verifiers need accurate, consistent codes to report problems.

Right now the navigation command list builds every result from its own vocabulary. Success is AuthAppResultCode.OK and every failure outside CanAddCmd is AuthAppResultCode.FAILED. This holds across InsertNaviCmd, the string-based add, removal, GetNaviCmdInf, the label add/remove/lookup helpers and the GoTo retargeting methods. The sub-path and sub-play-item classes used SUCCESS and FAIL_UNKNOWN, and PipMetadata used OK and GeneralError. Those are all converging on Success and Error, so this class has to follow, or it will reference codes that are being retired. The constructor also sets m_objectType to ObjectType.NaviCmd. That reads as a single command, not the list, so it becomes NaviCmdList, in line with the other ObjectType renames such as SubPath, SubPlayItem and PipMetadata.

The more meaningful problem is in CanAddCmd. The count limits set errCode.Code to NOT_FOUND_RW_BLOCK, which says nothing about a command limit, so anyone reading the result gets a false diagnosis. Both branches that reject a command type for the current MovieOrButton set NAVI_CMD_NOT_USED. A verifier then cannot tell whether a movie-side rule or a button-side rule was broken. I will map the limit failures to VRFY_TooManyNaviCommands. The branch rejecting StillOn, StillOff and the others in its set gets VRFY_MO_InMovieTitle_InvalidNaviCmd, and the branch rejecting PlayPLatPI, PlayPLatMK and their group gets VRFY_BO_InvalidNaviCmd. I am keeping one code per condition rather than folding everything into Error, because CanAddCmd is exactly where a caller needs a specific reason. The plain structural failures, such as a bad index, a null factory result or a duplicate label, don't carry that kind of meaning, so Error is enough for them.

The comparison-command range changes too. The checks now bound the IfCmd range with NaviCmdType.IfCmdBegin and IfCmdEnd, and those markers are going away from NaviCmdType. I will express the range as BC through LT. That only works if BC is the first comparison member and LT the last in the enum's declared order, with nothing else in between. I need to confirm this in NaviCmdType before relying on it. Three places use the range, and all must change together or they will disagree about what counts as a comparison: the 254 limit in CanAddCmd, and the two line-counting loops that merge a comparison with the command after it. I could add a helper like IsCompareCmd, which would avoid repeating the bounds, but I am keeping this to a rename and leaving the structure alone.

The limits themselves do not move. A comparison is refused once Number_of_NaviCmd is at least 254, and any command once it is at least 255. The UnDefined MovieOrButton still means only the non-movie type rules apply and no count limit. InsertNaviCmd still returns the errCode filled in by CanAddCmd, so callers will now see the new specific codes on that path.

Other code that switches on FAILED, OK or NAVI_CMD_NOT_USED from this class probably needs updating, as do any comments that still name the old codes. For example, the sub-path comment about FAIL_UNKNOWN should be reviewed.

Tests should cover several points. A fresh list should report ObjectType.NaviCmdList. A successful insert should return Success, and an out-of-range cmdId should return Error. On a button list, inserting a comparison at 254 commands, or any command at 255, should give VRFY_TooManyNaviCommands, and a non-comparison should still be accepted at 254. Each disallowed type should return its movie or button code. The line-mapping functions should treat both BC and LT as comparisons, so the endpoints of the range are covered.